When no display is available, creating the UI thread's synchronization context fails silently on a background thread, and every window test then fails or hangs without a clear cause. The failure should surface immediately, in the caller, with a clear message that no window can be opened.

Right now StartUiThread starts an STA background thread that sets a WindowsFormsSynchronizationContext and then drains the BlockingCollection of actions. It returns the collection at once, without knowing whether the thread came up. If the context constructor throws, say because there is no display, the exception dies on that background thread. Work queued afterwards is never consumed, so whatever waits on it probably hangs or fails with an unrelated error, all window tests at once.

I want the starting caller to learn about the failure synchronously. So the thread catches the exception into a captured local and signals a ManualResetEventSlim either way. The caller waits on it and rethrows as an InvalidOperationException with "No window can be opened." and the original as inner exception. On failure the thread skips the consuming loop and exits. I still need to look at how callers cache the returned collection, whether a failed start gets retried or reported repeatedly. A test should check that a failing context setup throws this exception from the start call rather than leaving queued work unconsumed.